Float and double values written into SQL text come out with the machine's culture decimal separator. Under a comma locale that yields broken SQL, so numbers must always be written with a decimal point. Separately, when the insert command fails to prepare, it must not be left open as an insert session.

In this provider, the literal-formatting code for DbType.Single and DbType.Double calls ToString() with no arguments. Its own comment admits the result depends on the machine's culture. On a German or French locale, 1.5 becomes "1,5" inside the SQL text, which either fails to parse or splits into two values. Passing CultureInfo.InvariantCulture is the direct fix. I prefer it over swapping the thread culture, because that would touch unrelated code. The same edit is going into the sibling providers so they all agree. A test should format 1.5 as a float and as a double under a comma-decimal culture and expect "1.5".

While I'm in this file, the insert setup sets InsertCommand and then calls Prepare(). If Prepare throws, a half-built command stays in InsertCommand. Later code probably reads that as an open insert session. So I catch the failure, dispose the command, set it to null and rethrow. The caller still sees the error, and the state stays clean. Any code that checks InsertCommand for null still needs a look, to confirm it copes with this.